In the overdue-signing penalty query screen, the site name filter has no effect. Results come back for all sites. When either the summary query or the detail query fails, the wait indicator stays on screen behind the error message. Switching to the "明细数据" tab can also raise an unhandled exception after the user has already seen the error. The detail tab should not clear itself just because no summary row is selected when it is loaded directly. The screen should filter by site and recover cleanly from query errors.

The summary query builds its SQL through a chain of AppendFormat calls on `s`. It handles signTime1 and province, but `site_name` never reaches the WHERE clause. I'll add an `a.Site_Name` condition next to the others, passing the value through SqlValue as the neighbouring clauses do, and guarded by IsNullOrWhiteSpace so an empty box still means all sites. In both catch blocks the code logs and shows a XtraMessageBox, but the wait form opened earlier is never closed. Calling CloseWait() before the message box fixes that. I should check that CloseWait tolerates being called when no wait form is open. If the failure happens before ShowWait, or if a finally block also closes it, the call must be harmless.

The detail catch also rethrows. The tab-change handler calls GetDetail(true) directly, so the exception escapes into the UI event. The rethrow may matter to other callers, so I'll keep it and instead wrap the tab handler's call in a try/catch that swallows the exception, with a comment that GetDetail has already logged and shown it. The guard that clears gc_Detail_Sign when gv_Count_Sign has no selection should probably apply only when `sir` is true. Otherwise the detail loads without a selected row. I still need to confirm what `sir` means from how GetDetail's callers use it. A test should check the site filter with an empty value and a set value, that the wait form closes on a forced error, and that switching tabs after an error does not crash.